The chain data-access object no longer builds or behaves correctly against the reorganised infrastructure layer. It still imports the old static and factory namespaces, and it proceeds only when the remote database reports INITIALIZED. Chain lookups should run on a connected database and build cleanly, the same way as the sibling data objects being updated alongside it.

Right now the chain object asks InfraFactoryDataAccess for a remote DB named "Chain" and runs its query only when infraDB.Status equals InfraRemoteDB.InfraEnumStatus.INITIALIZED. Its imports still pull in the DAFactoryInternal, DAStatic, InfraStaticPublic and InfraFactoryDataAccess namespaces. The factory now lives under TORBETOR.IPDirector.Infrastructure, so I drop those namespaces and import that one. I keep the InfraRemoteDB import and also add an alias with the same name, so the qualified InfraRemoteDB.InfraEnumStatus reference still resolves and I don't have to rewrite each use. The gate should test CONNECTED, because that is the state meaning the connection can take queries. INITIALIZED probably no longer guarantees that.

The sibling objects also switch Select from out to ref. If this file calls Select or other changed members further down, those calls need the same update. I should check that before building. A test should pin two cases. With a connected DB, the chain query runs and fills its result. When the status is anything other than CONNECTED, the query is skipped and the code falls back to its default return value.